When the reprocessing log file exists but is empty, the two methods that read its first line crash with a null reference instead of handling it. An empty file should be treated like an empty first line, so the check does not break whatever called it.

In both methods, the code opens `arqReprocessa` with a `StreamReader` and reads the first line into `logReprocessamentoEmAndamento`, which is then copied into `dtReprocessamento`. The existing comment in the first method already notes the problem. `ReadLine` returns null when the file is empty, and the `Contains` call that comes later then throws. The second method has the same pattern without the comment, so both need the same fix.

The smallest fix is to coalesce the result of `ReadLine` to an empty string at the point where it is read. That way every later use, including `Contains` and anything else that works on `dtReprocessamento`, sees an empty string. I prefer this to adding null checks around each later use, because it keeps the current logic unchanged and guards every consumer at once. I also update the comment to describe the new behaviour.

The code after the read probably also depends on the line's content, for example to parse a date, so whether an empty string is handled gracefully there still needs a look. A test should create an empty reprocessing file, call each method, and assert that neither one throws.